On the MX1_2 CAM page, the slot 2 fields stop updating whenever CAM slot 1 is not configured. A unit that has only its second CAM slot enabled shows stale or empty data for slot 2: the input, application type, name, manufacturer, status and CAS ID list are never refreshed. Each slot should be refreshed purely on its own configuration flag, so a unit with slot 2 enabled always shows current slot 2 data, whatever state slot 1 is in. Users with such units get wrong status information today.

Right now `ProjectDataPackToUI` on this form puts the CAM2 block inside the CAM1 branch. CAM1 fields are written only when the first configuration flag is set. The check on `CAMCfg[1]`, and everything that fills `CAM2InputComboBox`, `CAM2ApplicType`, `CAM2NameLabel`, `CAM2ApplicManufacturer`, `CAM2StatusLabel` and `CAM2CasIdsListBox`, is reached only after that first check has passed. The doc comment says it plainly: nothing is drawn unless slot 1 is configured, and slot 2 is only drawn inside that branch. So a unit that has only slot 2 configured never gets its slot 2 controls updated.

That cascade looks accidental, not intended. Slot 2 reads nothing but `DataPackToProject[1]` and its own flag, so the nesting creates a dependency on slot 1 that the data does not have. The fix is to close the CAM1 block right after its CAS ID loop and move the CAM2 block out to the same level, still behind its own `CAMCfg[1]` check. Everything inside the block stays the same: the `IsBoardInput` branch with its minus-one index into `InputStrings`, the state conversion, and the uppercase hex CAS ID formatting. I'll also reword the summary comment so it says each slot is drawn only when it is configured.

I considered a loop over slots driven by control arrays, but the form uses individually named controls, and that would be a bigger refactor for a two-slot page. Hoisting the block is the smallest change that fixes the behaviour. The config pack is still fetched through `Unit.SaveToConfigDataPack()` for each check. That is repetitive but harmless, and I'll leave it alone.

Edge cases. When slot 1 is disabled and slot 2 is enabled, slot 2 now refreshes and slot 1's controls keep whatever they showed before. When slot 2 is disabled, its controls keep their old text, as they did before. When both are enabled, behaviour is unchanged. The other CAM watcher form has the same cascade across slots 1 to 4, and it needs the same flattening so the two stay consistent. In that form the slot 3 application type is also gated on `IsBoardInput`, which deserves a separate look rather than being folded into this fix.

The test should build a unit, set `CAMCfg[0]` to false while leaving slot 2 configured, and reload the form. It should then assert that `CAM2InputComboBox` shows the expected source input. That pins down the exact regression: slot 2 rendering must not depend on slot 1's flag. It would also be worth checking that a disabled slot 1 leaves its controls untouched.